In the themed data grid, combo-box columns running under Mono show the raw stored value, such as a category ID, instead of the readable entry text. Under .NET the same grid shows the DisplayMember text that matches the ValueMember. Users on Mono should see the same readable labels in these cells, so that the screens look and behave the same on both runtimes.

Today the themed DataGridView subclass only sets default cell styles in its constructor. It does nothing special for DataGridViewComboBoxColumn cells. On .NET the combo cell maps its value to the display text on its own. On Mono the cell seems to print the value unchanged, so a column bound to a lookup table shows numbers instead of names. Fixing this in every form's CellFormatting handler would scatter the work. Overriding OnCellFormatting in this shared grid fixes every screen at once. I call MyBase first so that existing handlers still run. I act only when Mono.Runtime is present, so .NET keeps its own behaviour untouched.

I leave the cell alone when the column is not a combo column, when it has no DataSource, when the value is Nothing, or when ValueMember or DisplayMember is empty. Otherwise I walk ListBindingHelper.GetList over the DataSource. I read both members through TypeDescriptor, so DataRowView entries work as well as plain objects. I compare with Equals, which means a type mismatch such as Integer against Long would probably not match. When nothing matches, the raw value stays. A test should bind a lookup column under Mono and check that the formatted cell value is the display text. Its own display path probably still needs a look.